On the scheduling list page (排课), both the add action and the per-row edit action send the user to pkedit.aspx. They should open the PKList1.aspx scheduling page instead, so the 排课 menu item leads to a working editor from the list.

In this page's code-behind, both redirects point at pkedit.aspx. The add handler stores the selected term from drpxq in Session["pk_xxxq"], sets Session["pkkz"] to "0", and redirects with no id. The grid's edit handler reads the row key from dgData.DataKeys, stores the term the same way, and appends ?id= to the URL. The fix is to repoint both redirects at PKList1.aspx and leave everything else as it is: the session keys, the query-string shape and the way the id is read from DataKeys. That way the target page probably receives the same inputs pkedit.aspx did. I still need to check that PKList1.aspx actually reads Session["pk_xxxq"], Session["pkkz"] and the id parameter, and that no other link or menu entry still points at pkedit.aspx.

Changing only the URL is enough here. There is no need to rework the session handoff. Tests should cover two cases: clicking add on the 排课 page lands on PKList1.aspx with no id, and editing a row lands on PKList1.aspx?id= followed by that row's key, in both cases with the chosen term carried over.